When the host runs the game, localization lookups that miss a key, or that find a key with an empty value, quietly fall back to the raw key. Nothing records them. Missed keys should be written somewhere so untranslated text in the menu, the loader and the game can be found and fixed.

The host bootstrap creates a "LocalizationManager" object that carries only the LocalizationManager component. In LocalizationManager's lookup, a key that is absent, or whose text is empty, just returns the key itself. I'm giving that lookup two events, OnGetKeyFailed and OnGetKeyEmpty, which pass the culture code, the category-prefixed key and the active scene name. The remaining piece is a listener. I'll put LocalizationLogger from GALMEZA.Localization.Helpers on the same object and build it with the multi-component Objects.Make overload, the same way "Managers" is built. Putting it on the manager's object means it shares the manager's lifetime across scene loads. I still need to confirm that the logger subscribes in its own lifecycle and does not need to be configured.

A test should pick a culture such as ja-JP, then request a missing game key like "No such text". It should check that the key comes back unchanged and that "Game.No such text" shows up in missedLocalizationKeys.txt under the persistent data path. It should also check that loader errors such as "ERROR CODE: BA1" are logged while the server is unreachable.